Boss form animations are treated as still playing for the wrong span of time, because the check compares the clip's length in seconds to its normalized time. A 2 s clip looks busy through two passes, and a half-second clip looks done after half a pass. The animator should count as playing exactly until one full pass of the current state ends, whatever the clip's length.

Right now AnimatorIsPlaying reads the layer-0 state info and returns true while its length is greater than its normalizedTime. Those two values are in different units. Length is in seconds, while normalizedTime counts passes, so 1 means one full pass. The comparison only works when the clip happens to be 1 s long. Longer clips count as playing through several loops, and clips shorter than a second count as finished partway through. Anything in BossForm that waits on this check probably moves on at the wrong moment.

The fix is to compare normalizedTime against 1 on its own and drop length from the check. I also need to rewrite the doc comment so it describes that rule. I considered scaling by length, but normalizedTime is already the unit-free measure I want. One edge case is looping states. Their normalizedTime keeps climbing past 1, so they will report not playing after the first pass, which matches the new meaning. A test should cover clips of different lengths and check that the result flips at normalizedTime 1.